When the map's monster list is built, a monster entry can point at the wrong spawn row. This happens once any monster has been skipped during initialization. Selecting a monster should go to that monster's own first spawn every time, whatever was skipped before.

Right now GetMonsterName formats each entry as "name,1,index" and uses `i`, the loop position in `_curMapMonsters`, as the index. SelectTarget then uses that index against `monsterList`. The existing comment already admits the weakness: the two only line up while InitMonsterInfos has skipped no monster. Once one is skipped, every later index is shifted, and selecting a name walks to some other monster's row.

Rather than try to keep the two collections aligned, I'll look the row up directly. I'll take the index from `monsterList.FindIndex`, matching each element's "Code" attribute (read through GameGlobal.GetXElementAttributeInt) against the monster's `id`. That returns the first spawn row for the ID, which fits the dedup that lists only the first monster per ID. I'll also rewrite the comment to match.

One edge case needs a look. If no row has that Code, FindIndex returns -1, so I should check that SelectTarget copes with that. The lookup is linear per entry, like the existing duplicate check, so it should be fine for map-sized lists.

A test should skip a monster during init and then check that every listed index resolves to a row whose Code equals that entry's ID.